When a user types something into the grid's insert row that doesn't fit a column's type, such as letters in a number column or a value that is too large, the request fails with an error. The entry should instead be refused with a message naming the column and the bad text, and the row should not be added.

InsertItem in the grid reads each column's posted text from the form, keyed as UniqueID plus "$new$" plus the column ID. It hands that text straight to item.SetProperty on the column's Bind, and after the loop it adds the item to the collection. SetProperty probably converts the string to the property's type. On bad input that conversion throws FormatException or OverflowException, and nothing in the grid catches it, so the whole postback fails.

I want to catch exactly those two exceptions around the SetProperty call. I will not catch everything, because other failures should still surface. On either one I show Applet.OpenMessageBox with "Not a valid " + column.Caption + ": " + text and return before collection.Add, so no half-filled item is added. The loop stops at the first bad cell, so only one message appears. Checking the text up front would repeat the conversion logic, so I rely on the exception instead. A test should post a non-numeric value into a numeric column and check two things: the message appears, and the collection's count is unchanged.